The GIT UI code carries leftover clutter: the form file imports namespaces it never uses (Common, HMI, Properties, IED61850Interface, LoggingUtilities, GIT DataTypes, ParameterDataServer client keys) and declares an UpdateStatus delegate that nothing invokes. This dead code makes the dependencies look wider than they are and slows reading. The wanted outcome is the same behaviour with only the references actually needed.

Today this form imports System, the generic collections, WinForms, PCMInterfaces, the GIT Logic and GITInterfaces namespaces, and a further set that, as far as I can tell, nothing in the file relies on. It also declares a private UpdateStatus delegate, described as updating the status, next to DisplayMessageUICallBack and the enable/disable callback. I believe no code invokes UpdateStatus. I plan to drop those usings and that delegate, and to keep DisplayMessageUICallBack and the UI enable/disable delegate.

The risk is a using that something still needs, such as an extension method, an attribute, or a type brought in by one namespace alone. Removing it would break the build, so the compiler is the real check. I'll also search for UpdateStatus in the rest of the partial class, including the designer part, before deleting it. Other GIT files are being cleaned alongside this one, and their enum renames need to line up. A clean build plus the existing UI smoke behaviour is the test that matters here.